In the part-assembly loop, the variable named donorRoot holds the new per-part root under the model, while `donor` is the prefab being copied from. The two names are easy to confuse. The new root should get a name that clearly marks it as the part's own transform and not the donor's, with behaviour unchanged.

The loop looks up a donor prefab for each part and creates a new GameObject named after part.donor. It parents that object under model and applies part.pos, part.rot and part.scale. It then calls CopyVisuals from donor.transform into the new transform. Calling that transform donorRoot suggests it belongs to the donor prefab, and the call then reads as copying between two donor things. I'm renaming it to partRoot, since it carries the part's transform and is where the copied visuals land. The GameObject keeps its name, part.donor, so the hierarchy stays the same. This is the same kind of cleanup as renaming the terse F parser to ParseFloat elsewhere.

The name is local to the loop body, so nothing outside it should need updating. I'll still check that no other use of donorRoot lingers in this method. No behavioural test is needed. Existing assembly tests, if there are any, should still pass, with the same warnings and the same meshesTotal counts.